There is no way yet to see Ali's yoyo shield and yoyo hook at work in a real level. The other gadgets have jobs that drive them end to end and print what happened, but these two are never unlocked, equipped or used. I want a run on the level that holds their gadget portals. Ali unlocks both, puts them in his first two gadget slots and uses them from the HUD: the shield facing the soldier he is locked onto, and the hook pulling him to a hook point and pulling in, and stunning, a soldier it hooks.

The gadget jobs here drive one gadget at a time through the real UI and physics stepping. The FireBomb job, for example, steps the engine in 1/30 s frames and prints whether the bomb reached a soldier. Nothing covers Ali's yoyo pair. The level scenes are getting what that needs: level 4 (`YoyoGadgetPortalsLevel`) gets a portal for each gadget, every level gets a "HookPoint", the code soldiers become hookable and carry a `StatusEffectController`, and the player gets a lock-on controller and an interaction trigger. So I am adding `RunYoyoGadgetsJob` to go through the whole flow the way a player would.

For unlocking, I visit the portals in order of x position, so the result does not depend on the order `FindObjectsOfType` returns them in. Nothing here walks Ali into each trigger volume, so I send "OnTriggerEnter" to his interaction trigger with the portal's collider. Then I press and release the `PrimaryActionButton` and print the unlock view's state, the gadget name and whether the game is paused. Unlocking can bring up the gadget-menu tutorial (the tutorial resource is being registered alongside). So the tutorial panel is closed only if its `viewState` is `Shown`, and the run does not assume it is there either way. Equipping uses the existing `DragToSlot` to put the shield and the hook into slots 0 and 1. The HUD's `GadgetButton`s are sorted by `gadgetIndex` so that button 0 is the shield.

For the shield, I hold the button for two seconds. Then I print whether it is up, what `lockOnController.currentTarget` is, which soldier is nearest, and the angle between the shield's forward and that soldier. After release it should be down. Printing the angle instead of asserting it keeps the job a report.

The hook needs a helper, `FireYoyoHook`, because the same steps serve both the job and a test. It presses the button, then steps up to 60 frames while the hook is active and still more than 1 m from the target. If the hook is still active at that point, it sends "OnTriggerEnter" to the hook itself with the target collider. The explicit message avoids depending on trigger callbacks in stepped physics, which I probably cannot rely on. If the hook has already retracted, I do not fake a hit, so a miss still shows as a miss. After that it runs the pull for a chosen number of seconds.

`RunTo` drives the virtual joystick's axis toward a transform until Ali is within a given distance, capped at 5 seconds. It always zeroes the stick at the end so Ali stops moving. In the job he first hooks the hook point and I print where he was pulled from and to. Then he runs to within 4 m of "CodeSoldier1", hooks him with a 0.3 s pull, and I print whether he is stunned and how far away he now is. The job finishes by quitting through the pause menu to level selection. If `ChooseLevel` fails, it returns early. I am also adding `EntranceHooks`, which lists Mission Merdeka 2018's "EntranceHook" objects sorted by name, each marked hookable or not. That scene now builds two such hook points.

`FireYoyoHook` and `RunTo` are public so that a level test can reuse them. That test should check three things: after hooking the hook point, Ali ends within 1 m of it; after hooking the soldier, the soldier has `StatusEffect_Stun`; and the soldier ends within 2 m of Ali.